Two comments in the button panel layout code are misleading. The FONT_HEIGHT_MEDIUM note says the value is divided by panel pixel height, but sizes scale by panel width. The help button note still describes the panel as having ten buttons and gives an outdated y position. Anyone tuning the layout from these comments will get wrong numbers, so they should match the code.

The summary above the constants says text sizes and rects are fractions of the panel width, and that SetTransform multiplies each one by the pixel width. The font sizing code works the same way: help_text's fontSize is font_scale times width. So the note on FONT_HEIGHT_MEDIUM that says "divided by panel pixel height" is wrong on two counts. I'll change it to "times panel pixel width". The value 0.08775 stays as it is.

The help button's localPosition y is (s + BUTTON_PANEL_START) * width, and it is placed last, so it sits on the top row. The comment's worked example still assumes ten buttons and y 540 at width 320. The panel now has eleven buttons. One more row of spacing moves the example to y 600, which probably means BUTTON_PANEL_SPACING works out to 60 pixels at that width. That is worth confirming against the constant before I write it down. These are comment-only edits, so behaviour does not change. If there is a test, it should check that with eleven buttons and width 320 the help button lands at y 600.